Several data-conversion paths use opaque local names such as t2, num and val. They make the code hard to follow, especially the path that handles trait data whose trait no longer exists. The wanted outcome is clearer, descriptive names in these spots, with conversion and export behaving exactly as they do now.

In the TraitDataEntity case of the entity conversion switch, the code looks up the owning trait with storage.LookupAsync<Trait>(traitDataEntity.TraitId). If that returns null, it logs a warning, builds a placeholder Trait from TraitId and DataType, disposes it, and passes it to ToStrongType. All of this runs through a local called t2, which says nothing about its role. I'll call it dataTrait. In the storage code, the number case holds the converted long in num, and the export path keeps the first element of v in val. These become number and firstValue. The pattern variables l and id stay as they are.

I'm keeping this to renames only and not restructuring the missing-trait branch. That keeps the review trivial and guarantees the same behavior. The early Dispose of the placeholder deserves its own look. I need to check that each new name doesn't collide with or shadow another local in the same scope, for example value and v near firstValue. Because behavior doesn't change, a test only needs to confirm that conversion still works, including trait data whose trait is missing.